The blade evolution effects hard-code their tuning numbers in several places. This covers the Severing Wind cone, the Phantom Trail burst, Final Breath's radius and push, bleed duration, and Ghost Step timing. The visual effects repeat those numbers separately from the gameplay hit logic, so a balance change can leave a visual ring or crest that no longer matches the area that actually deals damage. All of these values should be tuned from one place, and the visuals should always match the hit areas.

Right now `BladeFx` draws Severing Wind with a literal 8 radius and 36 half-angle. The fighter's `EvolutionAttack` call uses 8 and a full 72-degree cone. Phantom Trail's pulse uses 2.5, and Final Breath's pulse and `NativeRing` both use 6. These match today only by coincidence: nothing ties them to the fighter's numbers. Since `BladeBalance` already holds the other tuning values, such as `VerdictStep` and `VerdictCap`, it is the natural home for these as well. I point both the fighter and the effects at the same constants, `WindRadius`, `WindHalfAngle`, `PhantomRadius` and `LastRadius`, so one edit moves the damage area and the visual together.

One subtlety is the wind angle. The effect takes a half-angle and the attack takes a full angle, so I store the half-angle once and have the attack pass it doubled. Storing the full angle would force a halving in the effect, and either way only one number should exist. The remaining fighter literals also move into `BladeBalance`: the swing interval, damages, push strength and time, bleed duration, phantom limit and delay, and ghost extension. The same goes for the 1.35 speed multiplier in `Plugin` and the 0.25 per-hit ultimate step. A check worth keeping is that every default equals the old literal. In particular, the wind half-angle must be 36 so the attack cone stays 72, and `GhostSpeed` must be 0.35.